When every material in a gather craft is collected before time runs out, the puzzle goes straight back to the board with no acknowledgement. Players should see a materials-complete notice first, then return to free play until time expires and the run ends in success.

Right now, once a great success fills the first gauge and every material is collected, the puzzle's state on the next engine step is "FREE", and the run only finishes when m_time_cur reaches zero. The tests in GatherCraftTests check exactly that. The wanted behaviour adds a "MATERIAL_COMP" notice state between collecting the last material and going back to "FREE". The existing flow from "FREE" to "END_SUCCESS" should not change, so the end-of-time handling stays as it is.

Since the state logic changes, the tests have to follow. In the idle-run test I assert "MATERIAL_COMP" right after the step, then use EngineLoop.RunUntil with a bound of 60 to wait for "FREE". Running until the state changes is better than stepping a fixed number of frames, because it keeps the notice's length out of the test. The recipe-list test has the same problem. The frames it runs open the notice, so before it zeroes the timer it has to wait for "FREE" the same way. Otherwise the timeout would hit while the notice is still open.